The screen-management drawing code in the soccer game is hard to follow because many locals have names that say nothing about what they hold. In the menu's frame drawing, the tint passed to every `Draw` call is called `level1`. Other screens use `_s`, `inc`, `a`, `passed` and `_create` for border sizes, frame-time scale, item names and positions. Anyone changing the nine-slice frames or the pop-up easing has to work out each name first. I want these renamed to say what they mean, with rendering and behaviour exactly as they are now.

In this file, the frame-drawing method builds a `Color` called `level1`. It starts from `new Color(195,195,229)` and is scaled by 0.5f. The very next line sets it to `Color.White`, and the comment above already says the tint has no effect. That value is passed as the tint to every `_spriteBatch.Draw` call for the frame. There are five pieces in the top row, three in the middle row stretched to `height`, and three in the bottom row. The name `level1` gives no hint that it is just the draw colour. A reader could take it for a menu level or a layering index.

The fix is purely a rename. I'll call it `color`, the plain name for the tint argument of `SpriteBatch.Draw`. A sibling screen already uses `color` for the same role in its nine-slice code, so the two screens will read alike. I also have to update the comment that names the variable, so it still matches the code. The constructor values, the scale and the assignment to white stay exactly as they are. What gets drawn doesn't change, and which pieces of `_bg` are sampled doesn't change either. `EDGE`, `width`, `height`, `center` and `_verticalOffset` are already clear and stay the same.

The same kind of cleanup belongs in the related screens, and I'll do it together so the naming is consistent. In `PopUpScreen`, `_s` becomes `_borderWidth`, since its own comment calls it the border width. The frame-time factor `a` becomes `timeScale`, which matches the comment about scaling elapsed seconds to 60 fps units. The fade colour `level1` there also becomes `color`. In the screen whose frame uses a 43-pixel corner, `inc` becomes `borderWidth`. The comment there already describes it as the corner and edge size. In the item-list screen, `passed` (the first `|`-separated field) becomes `name`, and `_create` becomes `itemPos`. The leading underscore on `_create` also wrongly suggests a field when it is a local.

I considered something more descriptive than `color`, such as `frameTint`. But every other argument in these calls is positional geometry, and `color` is what the `Draw` overload calls that parameter. It is short enough to keep the long `Draw` lines readable. For the border sizes I'm choosing `borderWidth` rather than reusing `EDGE`. Those values live in different classes with different sizes, 20 and 43. Making them all look like one shared constant would mislead.

The main risk is a rename that catches a different identifier or misses an occurrence. In the item-list screen, `borderWidth` is already used in the `itemPos` expression, so I need to check that it resolves to the intended value after the rename. That screen also splits each item on `|` in both the measuring and drawing loops. `passed` is declared separately in each loop, so it must be renamed in both places. Because these are locals and a private field, the compiler will catch any missed spot. I should still search each file for leftover old names in comments.

No behaviour should change, so a test should pin down that nothing visible moves. The menu frame, pop-up frame and item list should render pixel-identically before and after, including partway through the pop-up's eased slide-in. The pop-up's opacity should still follow the transition offset the same way. The build itself checks that every reference was updated.